Saving a product's or article's content through the engine's plugin endpoint fails whenever that content contains HTML. ASP.NET's request validation rejects the form or query values before the plugin method runs. HTML arguments need to reach the plugin as they are, so rich content can be saved.

Right now the handler reads key, method and the arg values from request.Form, falling back to request.QueryString. Those collections go through ASP.NET request validation. So when an arg carries markup, such as a product description, reading it throws before PluginManager(key).ExcuteMethod is ever called. I will switch every read to request.Unvalidated and take Form and QueryString from that. I keep the same fallback order and the same empty-array default for args. I read key and method from the same unvalidated source so the lookup stays consistent. I would rather not turn validation off for the whole site in config, because this endpoint is the one place that takes content.

Plugin methods now get raw HTML. Whatever renders it probably needs a look for encoding. A test should post an arg with HTML tags and confirm it reaches the method unchanged. It should also check that query-string-only calls still resolve key, method and args.